Node reaction components (colour, scale, position, camera, animated description, inner and outer circles, activation sound, line, get-started behaviour) keep responding to gaze after they are destroyed. When a node's scene is torn down or a single handler is removed, the node controller still drives the dead component on later focus changes. That can throw on destroyed objects or move, recolour and replay things that should now stay still. A destroyed handler should stop reacting to gaze right away. The node tests should also prove this for every handler, so the behaviour stays fixed.

Each handler in these tests is bound to a node. Most take a `_nodeController` reference; the others sit on the node's own game object or a child of it. When the eye tracker looks at a node, the handlers react. HandleNodeColor and its bezier and text variants tint towards a focus colour and back to white. HandleNodeScale doubles the scale. HandleNodePosition brings the focused node forward and pushes the others away. The circles swap sprites and toggle the outer ring. The audio handler plays on activation. The existing tests cover the live path well, but not what happens once a handler is gone. The handlers are probably wired to the controller through C# events or delegates subscribed at start. Those references outlive the Unity object, so the controller keeps calling into destroyed components.

The fix I have in mind is for each handler to detach itself from the controller when it is destroyed, probably in an OnDestroy that undoes whatever subscription OnEnable, Awake or Start makes. I would rather not have the controller check every listener for a null Unity object before it invokes. That check hides the leak instead of removing it, and the controller would still hold references that stop the handlers from being collected. Unsubscribing at the point of destruction keeps the ownership symmetric and is local to each handler. I still need to read each handler script to confirm where it subscribes, and to make sure the unsubscribe matches it exactly.

Some cases need care. In the position test the destroyed handler sits on the node that loses focus, and `_node2` is looked at afterwards. If `_node1`'s handler still listened, it would go back or be pushed away, so its position must stay at (0, 0, -5). I also add a third node at x = 5 with a default HandleNodePosition. It should end up at (6, 0, 0), which confirms the push still works with more than one listener before anything is destroyed. For the audio handler, the check is that a handler destroyed before any gaze never plays its source, while the live one still does. For the camera and line handlers the destroyed part must stay where the last live transition left it.

The test helper destroys the given components first. Unity destroys at end of frame, so it then advances one `Dt` frame so the destruction takes effect before any gaze happens. After that it looks at the target node and runs for 1.1 seconds, which matches the wait several existing tests use. Each test then asserts that the state left by the last live interaction is unchanged. Colours stay white, scales stay at their base, the inner sprite stays the start sprite, the outer circle stays inactive, the first description part stays at zero scale, and the get-started canvas alpha stays 0.

To make this possible, several tests that discarded the result of `AddComponent` or `Add` now keep it in a local, so the helper can destroy exactly that component. Only the handler is destroyed, never the node, so the controller itself keeps running and would expose a stale subscription.

The tests should pin down two things. A destroyed handler produces no visible change and throws nothing when its node gains focus again. Sibling handlers that are still alive keep working. Together these guard against a fix that simply stops the controller from notifying anyone.